In several places the code fetches a service from Services.GetService and puts it in a local named just "service". In GameClientState_WaitingForServer the local holds the Steam matchmaking service. The generic name hides which service is in use, so reading these methods takes longer. Each local should be named after the service it holds, with behaviour unchanged.

In the else branch of GameClientState_WaitingForServer, the code fetches ISteamMatchMakingService into a local called "service". It then calls service.SteamMatchMaking.GetLobbyGameServer with the session's SteamIDLobby. Only the returned steamID is used: if it is non-null and valid, it goes into Session.SteamIDServer. The name "service" says nothing about which service it is. The same pattern appears with IVisibilityService, IGameStatisticsManagementService and IDiplomaticTributeService in other classes. I'm renaming each local to the camel-cased service name, here steamMatchMakingService, for consistency.

This is a local rename only. The calls, the out parameters serverIP, serverPort and steamID, and the validity check all stay as they are, so behaviour should not change. I should check that the new name doesn't shadow a field or another local in the method. No new test is needed beyond confirming that the build passes and that the lobby-server lookup still sets SteamIDServer as before.